Processing a folder of StatCan road network GML files runs through every segment and creates the statcan_rnf_v output folder, but it writes no road data into that folder. Each named segment should end up in per-tile text files for every zoom-5 tile its points fall in, carrying its name, left and right address ranges and coordinates. Segments from all GML files in the folder should be gathered into the same tile files, so that a tile lists every road crossing it.

Right now the per-segment loop builds the name, the left range Lt and the right range Rt (a single number, or "from;to" when the two ends differ). It then walks the space-separated points in AttrXY and computes tileX and tileY from getXYdec at zoom 5, but it throws those tile numbers away. So the directory is made and nothing goes into it. I'll collect the distinct "x_y" tile keys in a list while walking the points, skipping any that are already there so a segment isn't written twice to one tile. After the walk, for each key I open StatCanDir\statcan_rnf_v\<tile>.txt in append mode and write one tab-separated line: AttrName, Lt, Rt, and the trimmed AttrXY. Appending matters because the folder can hold several GML files whose segments share tiles. Truncating would keep only the last file's roads. Opening and closing the writer per tile keeps things simple, at the cost of some speed.

The test should use two GML files whose segments overlap in one tile and where one segment reaches a second tile. It should check that exactly the expected tile files appear, that the shared tile holds both lines, that the name is uppercased with its type, that the reversed left range reads "2;10", and that a segment with no name writes nothing. The "already there" guard on a second run has to keep working.